Two things in the quest and achievement flow do not work. Most counting conditions (login days, games played, coins, hearts given, money spent, monsters killed, items collected, shares, recharges, money bought with diamonds) start at zero on every login. They ignore the counts the server sends, so an achievement level or daily quest that is already met never finishes at login. Claiming a finished daily quest also does nothing: no request goes out and no award appears.

The counts should be restored from login data, and anything already met should finish once. Claiming should send the quest's ID to the server. A successful reply should show the award, mark the quest delivered and notify listeners. A reply carrying a return code should change nothing.

Today the Initialize override of each counting condition ignores its CSDT_CONDITION_ITEM argument. This covers sum login days, sum play times, level coin, give heart, cost money, kill monster, collect item, share, diamond recharge times and amount, and buy money by diamond. CurrentProgress therefore stays at its default. On the quest side, QuestDeliverReq has an empty body, and so does the reply handler OnNetMsgQuestDeliverRsp. The login test already drives a continuous-login daily quest: four days count as three, the most, and finish quest 102. That test catches only one finished ID, though, so it cannot tell whether anything else finished too.

The missing progress is the root of the first problem. The server puts the count into the matching arm of stCond, for example stSumLoginDays.dwCount or stSumPlayTimes.dwCount. Nothing reads it back. I will set CurrentProgress from that arm inside each Initialize, because that is where the argument arrives. I could instead patch progress in from the quest or achievement managers after the conditions are built. But that would need per-type knowledge in two places, and achievements and quests would both have to repeat it. A few conditions hold more than a count. Play times also gets its level type from bLevelType, kill monster gets dwMstID, and collect item gets dwItemID. I will restore those at the same time so later updates match against the right thing. Every read sits behind an arg null check, since conditions built from the tables alone get no server data.

For delivery, QuestDeliverReq builds a CSCltPkg with wMsgID CSMSG_DAILYQUEST_DELIVER_REQ and the quest ID. It sends through RealSendCSMsg and waits for SCMSG_DAILYQUEST_DELIVER_RSP. The handler returns early if the result is not Success, if dwErrno is set, or if wRetCode is non-zero. Otherwise it passes stAwardInfo to AwardProcessor, which is what shows the award message. Then it looks the quest up, calls SetHasDeliver(true) and raises the manager's deliver notification so QuestDeliverDelg listeners hear it. For the lookup I want a GetQuest that uses TryGetValue and returns null. The server could name an ID the client no longer holds, and indexing the dictionary would throw.

Other parts change with it. The package data union needs stDailyQuestDeliverReq and stDailyQuestDeliverRsp fields, and its message-ID switch needs cases for both IDs, or the packets cannot be filled or read. The manager's trigger for deliver listeners still needs a look. If it does not exist, it has to be added next to the finish trigger.

Restoring progress can make more things finish at login, and the risk is finishing the wrong thing or finishing twice. Daily quest 101 has none of its three games played, and the main quest has no total. Both must stay unfinished, and 102 must finish exactly once. I will widen the existing test to collect every ID from both the daily and main finish delegates into a list, and assert it equals just 102.

New tests should pin the rest down. One logs in with achievement 1 at level 1 and three login days, plus daily quest 101 with three games. The tables give each a total of 3. The test checks that the achievement finish event and the quest finish both fire. Another holds the deliver request unanswered and checks that the sent package carries ID 101. It replies first with wRetCode 1 and expects the quest still undelivered. It then replies with 0 and expects HasDeliver to be true, the listener to receive the same quest, and exactly one new message showing the 100 money.